Several local variables in the schedule-building code carry placeholder names that say nothing about what they hold. One is the counter that numbers cigarettes within a day and builds the "1,2"-style labels used when an alarm covers two cigarettes. Another is the interval that spaces alarms across the waking hours. Readers have to trace the arithmetic to work out their meaning, which makes the scheduling logic harder to review and easier to break. These locals should have names that describe what they hold. The app's behaviour, output and stored data must not change at all.

The day-building loop keeps a counter, kk, starting at 1. It feeds ProgramHour.NumberWithinDay and also builds NumberWithinDayTwoCigg: the counter itself, plus ",next" when the next number still fits within cigaretteCount. After each entry the counter goes up by one, and by a second step when IsAlarmRingSmokeOneCigarette is false, so in two-cigarette mode it runs 1, 3, 5… The name tells you none of this. In the alarm-time calculation, divvv is totalHours divided by smokeperday, or by Math.Ceiling(smokeperday / 2.0) when isOneCigAtATime is false. It is then multiplied by i and 60 to get minutesToSend for each alarm.

I'll rename them for what they mean: numberWithinDay matches the property it feeds, and hoursBetweenAlarms describes the spacing, which is measured in hours because it is converted to minutes afterwards. I considered also changing the duplicated ternaries around the variable, where both branches of the IsRightToLeft checks return the same string. I'm leaving them alone. Touching them would turn a pure rename into a behaviour-adjacent edit, and any cleanup there deserves its own change.

The edge cases are all about keeping the semantics identical. The double increment must stay conditional on the same flag. The "next number ≤ cigaretteCount" comparison must keep its exact bound so an odd count still ends with a single number. The two-cigarette divisor must stay a ceiling of half the daily count, and the loop bound must keep using the same expression. Every occurrence of each old name has to be replaced: seven for the counter (declaration, NumberWithinDay, three in the label expression, and both increments) and three for the interval. A missed one would either not compile or, worse, shadow something. These are method locals, so nothing outside the method can depend on the names.

The same naming pass applies elsewhere in the project. The main page's out parameters from MainPageStarter become scheduleText and alarmText, and the total-smoked result gets a real name. On Android, the ad request builder variable, the misspelled fileHelperr/databaser in the boot receiver, and the x/z notification strings in the alarm class all get proper names. None of these change behaviour either.

For testing, the useful guard is a characterisation test of the generated schedule. For a given cigaretteCount, in both one- and two-cigarette modes, the NumberWithinDay sequence and NumberWithinDayTwoCigg labels should be pinned, including an odd count where the last label has no comma. The alarm-time list should be pinned to exact DateTimes for a fixed start and a fixed TimeSpan. Those values should match before and after the rename.